The login form loads every user's password into the local data set and compares it on the client. The check should instead ask the data layer about the chosen user only, passing the user and the typed password as parameter values. Today the proxy's single-value lookup accepts no parameters, so the login form cannot make that call through it.

Right now the proxy's GetDBFieldValue is a thin pass-through that takes only a database and a SQL string. The underlying DataAccess method is gaining a params object[] values argument, bound as @p0, @p1 and so on. The proxy has to expose the same shape and forward values, or the login code cannot reach it through PelreRen.DataAccessProxy.DataAccess. I use params instead of adding an overload so that existing two-argument callers keep compiling and simply send an empty array. I'd rather bind values than paste UserID and the typed text into the SQL, because a quote in a password would break the statement. Two things still need a look: whether Command copes with an empty array, and whether a remote obj passes an object[] of mixed types across intact.

The login side then loads ManageUsers without the Password column. For each candidate row it asks for coalesce(Password, '') matching both @p0 (the UserID) and @p1 (the typed text). It compares the result exactly once more, because the server may ignore case. After a match, it narrows the view's RowFilter to that UserID so Save picks the right user when usercodes repeat. It also shows the exception message instead of swallowing it. The tests should pin down four things: the loaded table has no Password column, a wrong password still shows the retry message, an empty password is handled, and a second 张三 listed first does not take the sign-in.